The main window of the LVDamAnt application docks only the file display. It offers no 2D plot and no cartesian plot, so loaded measurement curves cannot be inspected in the window at all. I want both graphic views docked as documents when the window opens, and each one should be toggleable from the View menu. I also want the 2D plot's curve operations available from the menus. In Tools these are cursors on/off, cursors at -3 dB, delete curve, change color and set MSL position. In Acquisition this is choosing the plot start position. Operations that act on a selected curve should be unavailable when no curve is selected.

Right now the main form builds its dock panel and then creates one view, mFileDisplayForm, docked left. After that it subscribes to Module.FileManager.CurrentFileChanged and calls EnableFileItems, which enables Save, Save As and Export depending on whether a file is open. The LV2DGraphic and LVCartGraphic views exist in the project but are never instantiated here. That is why users have no plot and no way to reach the plot operations from the menus.

I'll add two public fields, m2DGraphic and mCartGraphic, next to mFileDisplayForm under "Views and panels", so other code can reach the views the same way it reaches the file display. All of the setup goes into one new method, Initialize2DViews, called right after the file display is shown. Keeping it in its own region alongside the existing file-menu region keeps the constructor short. It also keeps to the file's pattern of one region per feature. Both views are shown as DockState.Document. The 2D graphic gets Cursors.Cross as its plotting-start cursor. The cartesian graphic needs OnTranslate(this, EventArgs.Empty) invoked once before it is shown, probably so its captions are translated on creation rather than only when the language changes.

For the menus I'll use the existing NewItem helper with a name, default text and translation key, as the other items do. The View entries, keyed LKEY_2 and LKEY_5, are check-on-click and start checked because both views are visible at startup. Their click sets IsHidden to the inverse of the checked state. I prefer this to closing and recreating the forms because the views keep their plotted state. Cursors (LKEY_350) is also check-on-click and writes its state into Module.Settings[6]. Cursors at -3 dB first forces that setting to true and then calls SetCursorAt3dB, since placing cursors makes no sense while they are off. Delete Curve and Change Color forward to DeleteSelectedCurves and ChangeSelectedCurveColor. Set MSL Position opens an MSLPositionForm modally owned by this form and disposes it afterwards. Plot Start Position goes in Acquisition and sets PlottingStartMode on the 2D graphic.

The cursors setting can change from elsewhere, possibly from the 2D view itself. So the Tools check mark follows Settings[6].SettingChanged instead of being the only source of truth. That handler casts the value to bool. It needs a look whether index 6 really holds a boolean in every configuration, because a different stored type would throw inside the event.

Enabling follows selection. Enable2DItems treats SelectedMinorId != -1 as "a curve is selected". With no selection it disables Cursors at -3 dB, Delete Curve, Change Color and Set MSL Position. Cursors and Plot Start stay enabled because they do not act on a curve. It runs once at setup and on every SelectingPlane event of the 2D graphic. I should check that SelectingPlane fires on deselection too, or the items could stay enabled after the selection is cleared. Another edge case: if a user closes a document tab through the dock panel, the View check mark could fall out of step. Whether those forms hide rather than dispose on close still needs a look.

Tests should pin down the following. Both views are visible and their View items checked at startup. Unchecking an item hides its view, and rechecking shows it again. The four curve operations are disabled with no selection and enabled once a curve is selected. Cursors at -3 dB leaves Settings[6] true and the Cursors item checked. Changing Settings[6] from outside updates the Cursors check mark.